Saving or loading users fails or maps the wrong column because the column list for the Users table still says "TDate", while the users table now stores the registration date under a differently named column. User records should read and write the registration date correctly again.

DB_BaseClass keeps a static Columns dictionary keyed by Table_Names. It maps each table to the ordered column names that it probably uses to build queries. For Table_Names.Users the eighth entry is "TDate", the same generic date name used by Human_Resource and probably other tables. The users table's registration date column is now named "Reg_Date", so any query built from this list names a column that no longer exists on Users. The fix is to rename that single entry to "Reg_Date" and keep its position, because callers likely pass values in this order. I am not adding an alias or a special case in the query builder, since the dictionary is already the single source of column names.

Human_Resource's "TDate" stays as it is. Code that reads user rows by the name "TDate", along with the schema or migration, still needs a look. A test should insert a user and read it back, checking that Reg_Date keeps its value and that the other permission columns stay aligned.